Bare calls to the Visual Basic `Day` date function in the sales order entry code no longer resolve cleanly. The name `Day` probably now clashes with something else in scope, so the project fails to build or binds to the wrong thing. The same unqualified call appears in the nomor key builders and the `toSQLDate` helpers across many forms. Every place that takes the day of a date should resolve unambiguously to the day-of-month function again. Generated order numbers and SQL date strings must come out exactly as they do now, so headers still match their item rows.

In this form, `Day(Now)` is used three times to build the sales order key. It appears once in the duplicate check against entry_sales_order, once in the header insert and once in the `@nomor` parameter of the entry_sales_order_item insert. `Day(dateInput)` also appears inside `toSQLDate`. Every one of these relies on `Day` binding to the function in Microsoft.VisualBasic's DateAndTime module. `Month`, `Year`, `Hour`, `Minute` and `Second` sit right next to it unqualified.

The trouble is name resolution. VB looks for an unqualified name in the enclosing type and the project's imports before it falls back to the module function. If a type, member or imported namespace also supplies something called `Day`, the call no longer binds to DateAndTime.Day. That is probably what is happening here, though I still need to confirm the exact source of the conflict. Because only `Day` breaks, I won't touch the other date functions.

I could rename or remove whatever introduces the conflicting `Day`, but I don't know what else depends on it. I could add an import alias in each file, but that puts a new name in every form for one call. I could switch to `Now.Day` or `DateTime` members, but `toSQLDate` takes an untyped `dateInput`, and some versions of it pass it through `CDate` first. Property access would change how late binding and conversion behave. Writing out `Microsoft.VisualBasic.Day(...)` in full keeps the exact function and overload already in use, with the same argument handling. It also reads plainly and can be applied mechanically at every call site.

The key in this file has to be identical in the header and the item insert. The comments note that a mismatch leaves items under a nomor with no header. So I must qualify all three key-building expressions together, not just the one that happens to fail first. The surrounding pieces stay as they are: `Str(nomor)` and its leading space, the unpadded day and month, `MySqlHelper.EscapeString` on `TextBox1.Text` in the SQL strings, and the raw text in the parameter. Qualifying the call changes only which symbol is bound, not the value it returns. `toSQLDate` is the same story: `strDay` should come out with the same string as before.

The same pattern appears in many other forms. These include the credit notes entry, the entry_sales_order_item key builder, and the various `toSQLDate` helpers in the posting and report classes. Some of those wrap the call in `CType`, `CStr`, `Trim` or `CDate`, and the qualification has to sit inside those wrappers unchanged. While I'm in the credit notes file, its `For x = ... To` loops declare no loop variable type. Those probably trip the same stricter compile settings, so declaring `x As Integer` there fits this cleanup. I should search the whole project for any remaining bare `Day(` after this, since other files may be affected that I haven't listed.

A test should pin down that the code compiles and that output is unchanged. For a fixed date, `toSQLDate` should return the same string as before. For a fixed random number, date and order number text, the header nomor and the `@nomor` item parameter should be equal strings. A date with a single-digit day and a date with a two-digit day would confirm that nothing about padding changed.